Several remoting proxy classes read and write simple properties such as Name, Type and RegNum straight on the underlying host object, whatever thread the caller is on. Their methods, by contrast, run on the owning thread. These property accesses should also run on the owning thread, so that callers from other threads touch the host object the same way that method calls do.

Right now the Name, Type and RegNum accessors in this proxy go straight to this.Impl. A background thread that reads or sets them therefore touches the host object off its owning thread. The proxy base probably exposes InvokeRequired and Invoke, and the methods already marshal through them, so the properties are the gap. The fix is to guard each getter and setter. When InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the result back, and the setter calls Invoke with an Action that assigns the value and then returns. Otherwise the accessor falls through to Impl as it does today. Re-entering the property, instead of touching Impl inside the delegate, keeps a single code path, and on the owning thread InvokeRequired should be false, so the call does not recurse.

The same guard goes into the sibling proxies across the remoting layer. Get-only properties get only the getter guard. Conversions that wrap the host object, and the unwraps in setters, stay as they are. Doc comments that say a property is not marshalled will no longer be true. I still need to check whether those comments get updated elsewhere. A test should call each getter and setter from a worker thread and assert that Impl is reached on the owning thread. It should also check that values round-trip and that calls made on the owning thread do not recurse.